The phone window's call buttons do not match what the selected call can actually do. Answer, Hangup, Hold and Conference follow the call's available actions. The Unhold, cancel-transfer, complete-transfer, set-up-transfer, blind-transfer and deflect buttons do not: their state comes from unrelated actions such as Reject, Dtmf, Forward or JoinConference. The window also has nothing it can bind these buttons to, because Windows Forms binds only to properties. Each button should be enabled exactly when the selected call offers its action, so that the demo shows correct behaviour and can be tested through the UI.

On every refresh the call-state object recomputes a set of flags from the current call's Actions. Answer, Hangup (stored through SetCanHold), Conference and Hold (stored through SetCanRecord) already read the right actions. The other flags read actions that have nothing to do with the buttons that need them. SetCanMute reads Reject, SetCanReject reads Call, SetCanRedial reads Dtmf, SetCanForward reads Forward, SetCanPark reads ForwardPickup, and SetCanTransfer reads JoinConference. The demo device fills Actions from each call's state; for a ringing call, for example, it sets Answer, Hangup and, when the call is incoming, Deflect. So these buttons probably never light up when they should. The flag names are unclear and do not match the buttons that use them, which is most likely how the mismatch happened.

I will leave the stored flags and their Get/Set methods in place, because other code may call them. I will change which action each one reads: Unhold into the "mute" flag, TransferCancel into "reject", TransferComplete into "redial", TransferConsult into "forward", TransferBlind into "park", and Deflect into "transfer". Renaming all the storage would be cleaner, but it would spread the change further. The PhoneForm can only bind to properties, not to Get methods. So I will add read-only properties named after the buttons: the state label plus answer, hangup, hold, unhold, cancel/complete/set-up transfer, blind, deflect and conference. Each property returns the getter that now holds its action. That way the odd storage names stay inside this class, and the form reads button-named values. The alternative is to wire Format handlers or set Enabled by hand in the form, which scatters the mapping across files.

There are some edge cases. The hangup property has to return GetCanHold and the hold property has to return GetCanRecord, because that is where those actions are stored. PickUp still reads EvictConference, and I am not touching it. Whether the form sees new values after a refresh depends on how this class signals changes. I still need to check that the binding refreshes when the properties change, and wire the PhoneForm bindings to the new names.

Tests should drive the form and compare each button's Enabled state with the selected call's Actions. Cases to cover: a ringing incoming call (answer, hangup and deflect only), a held call (unhold), and a transfer set up with SetupXfer where the consult call is selected. The device refuses a transfer or conference involving a call that is not held, so the tests must confirm the transfer buttons do not offer that.